The client code has explicit casts that add nothing. Examples are casting each shop from the service list to Models.Shop, wrapping a MenuItem in FrameworkElement just to read DataContext, and casting values that already have the target type. This noise makes the code harder to read. The casts should be dropped wherever the value already has the type, with no change in behaviour.

In the member section that reloads shops, the code calls ApolloServiceProxy.Shop.GetList and builds AllShops and Shops. For each element it casts x to Models.Shop before passing it to the ObservableShop constructor. The cast is presumably redundant, meaning the element type already converts to what the constructor takes. Removing it makes no difference to what runs. I still need to check that the element type really matches and that dropping the cast doesn't send the call to a different constructor overload. The Where on IsActive and the selection of the newest shop stay the same.

The same cleanup applies in the other places. MenuItem is already a FrameworkElement, so it can read DataContext directly. GetUserMalls' return can go straight into State.Malls. NullYesNo can feed the ternary without a cast. The member sheet can be handed to SetActiveSheet directly, so its "throws" comment goes too. A compile is the main check. I'd add a test that reloading shops still keeps only active shops in Shops and all shops in AllShops.